The vault operation form and its sibling transaction forms carry misspelled and misleading names that make the code harder to read and search. The card-number flag reads as "Carnumber", the retrieve flag is spelled "Retreive", and the variable that receives the out value from ClientRequestHasVaultGuid is called an error message in some forms, although it probably holds the vault GUID. The status-bar timer setting also reads "Shown" rather than "Show". These names should be spelled correctly and used the same way in every form, with no change to how any form behaves.

In the vault operation form, a private field _CarnumberEnabled records whether txtCardNumber was enabled at submit time. VaultOperation_BeforeSubmit sets it before validation. Both ValidCardInformation and CreateVANRequestObject read it to choose between the typed text and _originalUnMasked. The field is set at its declaration and set again in the constructor. In the load path, a local isRetreive turns true when _VaultService is "RETRIEVE". It drives btnSubmit.Enabled and btnSubmit.Visible, the visibility of lnkEditPayInfo, and whether TogglePaymentInformation runs. In lnkEditPayInfo_LinkClicked, a local errMSG is passed as the out argument to ClientRequestHasVaultGuid, but it is never read.

Nothing here is broken at runtime. The problem is that the names mislead. "Carnumber" and "Retreive" are typos, so a search for "CardNumber" or "Retrieve" misses them. Calling the out value an error message is probably wrong: the method's name suggests it hands back the vault GUID, and I need to check its signature to be sure. Across forms the same out value goes by three names: errMSG here, strErrorMessage in the Sale form, and paymentInformationFromVaultGuid in BaseBankcardWizard. I'll settle on vaultGuid everywhere, since that matches the method name and is short. Separately, the status-bar property ShownStatusBarTimer sits beside ShowStatusBarMultiplePaymentsIcon and ShowStatusBarSecurityIcon, so "Shown" is an outlier. It becomes ShowStatusBarTimer.

I considered leaving the names alone, or keeping ShownStatusBarTimer as an alias that forwards to the new name. Both fields are private or local, so renaming them touches nothing outside this class. For the property, an alias would keep the misspelling alive in designer code, which the designer would go on writing back. I'll rename the declaration on the base class and every assignment to it, in the Sale designer code, BaseBankcardWizard's setup and its InitializeComponent. I still need to search the whole solution for other uses, including any designer files that set the property. Any form I miss would fail to compile, which at least makes a stray reference obvious.

Each rename has to be complete within its scope. _CardNumberEnabled appears at the declaration, in the constructor, in the submit data branch, in the Luhn check and in BeforeSubmit. isRetrieve covers the assignment, the three control properties and the TogglePaymentInformation guard. vaultGuid has to cover both the "Edit" and the "Cancel" cases of the link handler. The literal strings stay exactly as they are, including "RETRIEVE", "UPDATE", "CREATE", "Edit" and "Cancel". The comment on the switch says those cases must match the resource text of the link. The field's double initialisation also stays as it is, because changing it is outside a rename.

One edge case is worth a moment. Because the out variable is never read after the call, renaming it cannot shift any logic. Even so, I shouldn't describe its content in comments until I've checked what ClientRequestHasVaultGuid really assigns. Once the rename is done, the build should report no references to ShownStatusBarTimer, _CarnumberEnabled or isRetreive anywhere.

For tests, the point is that behaviour does not change. In retrieve mode the submit button should be hidden and disabled and the edit link hidden. In update mode the card number should stay editable and the edit link hidden. With a masked, disabled card box, the data sent should be the stored unmasked number followed by "|" and the expiry as MMYY. The Luhn check should run on that same number. Clicking the edit link should still set PaymentInformationFromVaultGuidModified when the request carries a vault GUID. Forms that set ShowStatusBarTimer should still show the timer.